In the rune slot setup inside the ward dialog, the local that holds each slot button's RectTransform is called `lRt`, which is cryptic and hard to follow. It should get a descriptive name so the layout code is easier to maintain. Behaviour stays identical.

The loop that builds each `Slot_{i + 1}` button stores the slot's RectTransform in `lRt`. It sets the anchored position from `slotX[i]` at a y of 78 and a size of 100 by 64. Later in the same iteration the `RuneText` child's size is copied from `lRt.sizeDelta`. The name doesn't say what it refers to. Right next to it are `slotObj`, `txtObj` and `ruText`, so `slotRt` fits the pattern and makes clear this is the slot's transform, not the text's.

This is purely a rename within one loop body. The variable is declared per iteration, so nothing outside the loop can reference it, and I only need to update its uses here: the two layout assignments and the child sizing line. I should check that no other `slotRt` is already declared in the enclosing method, to avoid a shadowing or redeclaration error. There is no behaviour to test beyond confirming the dialog still compiles and the slots lay out the same way.